Two ComputerTimeZoneInfo instances that describe the same time zone, with the same base offset, names, id and adjustment rules, do not compare as equal. This is because their adjustment rule arrays are compared by reference. As a result, equality checks and hash-based lookups treat identical time zones built separately as different. Equality should instead depend on the contents of the adjustment rules, and hash codes must stay consistent with that.

Right now Equals(ComputerTimeZoneInfo) passes adjustmentRules and other.adjustmentRules to the static object Equals. For arrays that is reference equality, so two objects holding separate arrays with the same rules compare unequal. GetHashCode has the matching problem: it uses the array's GetHashCode, which is identity-based. I want an element-wise comparison in a small private static helper. It returns true when both references are the same (including both null), false if only one is null or the lengths differ, and otherwise compares each rule with AdjustmentRule.Equals, treating a null slot as equal only to another null. I could reach for SequenceEqual, but it throws on null sources, and the null cases would need wrapping anyway. A short explicit loop is clearer.

The hash code then has to become content-based too, or equal objects could hash differently. Hashing every rule would work, but the array length is enough to keep the contract: equal arrays always have equal length, and the other fields already mix in. A test should build two instances with distinct but identical rule arrays and assert Equals is true and the hash codes match. It should also check that differing rules, different lengths, and null versus non-null arrays give inequality.